The bill grid customization view model is hard to read and maintain because of unclear names and dead code. Several variables are called temp, temps, tempo, base1 or prdCopy, and say nothing about what they hold. Some of them only alias the selected bill item. Lists are created and then straight away replaced, and one local variable is never used. The customization extension is cast to an interface it already satisfies. I want this code cleaned up so the intent is obvious, with no change at all to how bill items are split, removed, priced or customized.

The view model has several patterns that make it look more complicated than it is. In the serial and batch split paths, `temps` or `temp` is set to `selectedBillItem`, and `ToModel()` is then called on that alias. The alias adds nothing, since it is the same reference. In the discrepancy clean-up blocks, and in the inactive or insufficient-stock removal, a `List<Product>` is created empty and then overwritten on the next line by `BillItem.ToList()`. In the live stock action, `var temp = this.SelectedBillItem` is assigned and never read. None of this changes behavior. It only makes a reader wonder whether a copy is meant, and no copy is made.

Naming is the second problem. `base1` holds the `BillGridCustomizationBase` that the extension builds, and it is used many times through the customization flow: setting the sync engine, cart type and SO conversion flag, the local reserve stock re-read, and the `IsDisableConfiguration` and `IsNotApplicableForProduct` checks. Renaming it `billGridCustomization` makes those checks read naturally. `prdCopy` is the product loaded from SQLite, so `storedProduct` fits. In the price-level "No" branch, `temp` is a model copy with its price level cleared, so `lineWithoutPriceLevel` says why it exists. The list locals become `billItems`. I will replace the direct aliases with `selectedBillItem` itself rather than rename them. A better-named alias would still suggest a copy.

Third, every place that builds a customization wraps the result of `item.Model as IBillGridCustomizationWPFExtension ?? ...FirstOrDefault()` in a cast to `IBillGridCustomizationExtension` before calling `BuildNew`. Dropping that cast only works if `BuildNew` resolves on the WPF interface. That is probably true if it derives from the base extension interface. I still need to check that the WPF interface does not redeclare `BuildNew` with `new`, and that no implementation uses explicit interface implementation in a way that would make the call bind to a different member. If either is the case, the cast has to stay. There are four such call sites and they should all be treated the same way.

The public `ToFilterAvailableTypesAsync` has its parameter named `temp`, and I will rename it to `product`. Positional callers are unaffected. Any caller that passes the argument by name, as `temp:`, would stop compiling, so I will search the solution for that before renaming. The method body uses the parameter twice, in `BuildNew` and in `OnShowBasedOnProduct`, and both need the new name.

I am keeping the scope to renames and dead-code removal on purpose. There are larger restructurings I could do, such as pulling the repeated build-and-configure sequence for `BillGridCustomizationBase` into one helper, or merging the two discrepancy clean-up blocks. Those would touch control flow, and they are better done as their own reviewed step. Every condition, predicate and call order stays exactly as it is. That includes which item `FirstOrDefault` removes and the Id plus Key match in the removal path.

Because nothing should change in behavior, tests should confirm that it did not. Existing coverage, or new tests if there is none, should check four things. Splitting a serialized or batch line still produces lines built from the selected item's model. Removing an inactive or out-of-stock line still removes only the line whose Id and Key both match. Choosing "No" on the price-level warning still returns a copy with `PriceLevelId` 0 and `IsItemWisePriceLevelApplied` false. With local reserve stock on, the customization product still picks up stock from the stored product. A clean build also confirms that the cast removal and the parameter rename did not break any caller.